Three connection classes each copy an eaves beam's section data into their eaves brace data by hand, and the copies differ. The VCR joint omits the key, thickness and gauge-line count, and the flange-width lookup varies. All three should fill the brace data the same way.

Right now, when IsEavesBeam is true, SideAntiSagBase2 looks up the MemberSectionData for EavesBeam's section name. It copies StandardKEY, Height, Thickness, GaugeLines and gauge lines 1 and 2 into EavesBraceData. It sets EavesBeamGaugeLine3 to half of getGeometricalData(CType(2, eProfCommonData)), and that bare 2 is unclear. RoofAntiSagBase1 does nearly the same but asks for eProfCommonW. VCRAtColumnBase1 uses eWdt, and it skips KEY, thickness and GaugeLines altogether. These are three drifting copies of one rule: the flange bolts sit mid-flange.

I'll move the rule onto EavesBrace as SetEavesBeam, taking the beam and using the named eWdt constant, and reduce each caller to one call. The roof brace gets its prefix by rewriting KEY after the call, so it still ends up "ROOF_" plus the standard key. I'd rather not keep per-class variants or pass the key prefix in.

Two things need checking. First, whether CType(2, …) and eProfCommonW really mean the flange width that eWdt gives, since gauge line 3 may change value here. Second, that the roof path's section name still matches what SectionOf returned. The VCR joint will now also carry KEY, thickness and gauge-line count, so I need to check that code reading those fields copes. A test should fix the field values for one known section across all three callers, including gauge line 3 as half the width and the roof key prefix.